A few local variables in this form have names that do not say what they hold or clash with the Portuguese naming used elsewhere. The gradient brush is called `gradient1`, the INI reader is `Adaptive_O`, and the process start info is `jestudo`. Anyone reading the code that paints the gradient background or launches the report program has to stop and work out what these are. Please give them clear, consistent names so the launch and painting logic reads on its own. Behaviour must not change.

The painting code builds a LinearGradientBrush from LightGray to Black at 20 degrees over `recGradiente` and fills that rectangle. The launch code, when the Adaptive_Ini file exists, opens it with LerGravarArquivoIni and reads DiretorioTrabalho from the AdaptiveReport section. If that value is empty it falls back to `Caminho_Base_Relatorios`. If it differs from that path, it writes `Caminho_Base_Relatorios` back. Then it builds a ProcessStartInfo for `Dir_AdaptiveReport` with `Dir_Adaptive` as the working directory, starts it, and checks `cbxNaoFechar`. The logic is fine. The problem is that `gradient1`, `Adaptive_O` and `jestudo` say little: an English word with a numeric suffix, a cryptic suffix, and a name that is unclear.

I'll rename each local to match the Portuguese, underscore-separated style already used by `Dir_Trabalho`, `Caminho_Base_Relatorios` and `recGradiente`. The brush becomes `gradiente`, which pairs with `recGradiente`. The INI reader becomes `Config_Adaptive`, since it holds the AdaptiveReport configuration. The start info becomes `Inicio_Processo`. I'm deliberately not restructuring anything, such as pulling the INI logic into a helper or using an object initializer for WorkingDirectory. That would mix refactoring with a naming cleanup and make the change harder to review.

All three are locals whose uses sit inside the method that declares them. Every reference has to be renamed together: the FillRectangle call, ReadString and WriteString, and the WorkingDirectory assignment plus Process.Start. No public surface changes. I should still check that the new names don't shadow a field in the enclosing class. The `using` declaration on the brush keeps its disposal scope. A test would only need to confirm that the form still paints and the launch still writes DiretorioTrabalho when it differs. Compiling cleanly is the main check.